The DevEnv host tests start the designer and open a project, but two everyday designer flows have no coverage. Protecting a project with a password and unlocking it through the Lock and Unlock verbs is untested, and so is what happens when a user closes a mnemoscheme editor with unsaved changes and picks Yes, No or Cancel. I want both driven end to end through their real dialogs. Also, when something throws inside a host scenario, a failing test today reports only missing facts as "?". The failure message should include the actual exception so the cause can be seen without a debugger.

Today the runner opens a project in the main frame and calls `work(file)` inside a try/finally with no catch. Each scenario records results through `Fact`, and the test side formats chosen facts with `Describe` as space-separated `name=value` pairs, using "?" for any fact that was never recorded. If a scenario throws partway through, later facts are never written. The assertion then shows a row of "?" and nothing about why. The two new scenarios drive modal dialogs and whole verbs, so that blind spot would cost the most there.

So I'll catch exceptions inside `RunInMainFrame` and record them as an "error" fact. I'll replace every '=' in the text with ':' so the exception text can't be mistaken for another `name=value` pair. `Describe` will add "error" to the names it prints whenever that fact exists. An exception then lands in the compared string and shows up in the `Assert.Equal` output. I prefer this to letting the exception cross the domain boundary. The finally block still has to run its cleanup, and the partial facts gathered so far are useful next to the error.

For locking, I'll open the project by command line and get its view controller from `ViewController.GetViewController(Project.Instance)`. Going by the doc comment I'm adding, that should be `ProjectViewController`. I'll run `LockVerbId` under `ModalDriver`, which I reuse from the OPC DA connector tests. In `InputNewPasswordDialog` the driver types the same password into both fields and clicks OK. I'll record through `IProtectionService` that the project is protected, and through the controller that the Unlock verb is now enabled. Next comes a wrong password: the driver types it and clicks OK, answers the message box that follows, and the dialog is still open, so the driver cancels it. `IsTemporaryUnlocked` should then be false. Typing the right password should make it true. The project is saved at the end so that closing the frame asks no questions.

For the scheme I need a small helper that builds one. It adds a normal project item, hangs a tagged object off the root of the primary tree, and finds the mnemoscheme wizard among the new-presentation wizards by type name, probably because that type can't be referenced directly. The scheme and the project are saved first. Each round runs the controller's default verb to open the editor, adds a `Rectangle` with a given name, and takes the window from `Shell.Instance.GetWnd`. To read what is really stored, I'll call `ResetAllReferences` and then list the names of the primitives.

The answers run in order. With No, the R1 change is dropped and nothing is stored. With Cancel after adding R2, the window is still open. With Yes, R2 is saved, so the stored list is just "R2". That last check depends on No having really thrown R1 away, so it tests both answers together. The Yes case calls `Close` again on the same window object, which only works if Cancel truly left it open. Otherwise the error catch will report it.

The tests should each compare a single `Describe` string: "locked=True unlockEnabled=True afterWrong=False afterRight=True", and "editorOpened=True afterNo= openAfterCancel=True afterYes=R2". Any exception then shows up in that same string as the error fact.